Every query result class across the API (inspection, geology, shaft, rehabilitation and the system info records) declares the same pair of members by hand: a Master table view of its row type and a Checked flag. The copies can drift apart, and a new record type has to remember to repeat them. I want that shape defined once and shared by all these record classes, with the members they expose to callers kept as they are now.

Today TunSectorEvaluationRecord, RecordData, OtherStructureInfo and TunWaterAuxRecord each carry `public TableView<Inner2> Master { get; set; } = new TableView<Inner2>();` and `public bool Checked { get; set; }`, with a nested Inner2 as the row type. The same block recurs in TunnelsInfoRecord, RMRRecord, GeologyRecord, ShaftRecords, ShaftStructureInfo, MediaRecords and the four rehabilitation classes. The only thing that varies is the row type, so a generic base class QueryRecord<TRow> holding Master and Checked fits, and each class inherits QueryRecord<ItsOwn.Inner2>. An interface would keep the duplicated property bodies and the initializer, so a base class is the better choice. None of these classes appears to have another base to conflict with.

Referring to the nested type in the base list as TunSectorEvaluationRecord.Inner2 is legal C#, so Inner2 can stay where it is and callers that name it are untouched. Extra members such as PhotoPath, RMRPath or RefGeoMap stay in their own classes. QueryRecord itself probably belongs in TSMS_API.API beside TableView, and the namespaces of the changed files need to see it. The part that still needs a look is anything reflecting over declared properties or serializing these records, since the order of the inherited members may shift. A test should confirm that Master is non-null on a freshly built instance and that a serialized record still exposes Master and Checked under the same names.